Several local variables in this page's code-behind have names that mislead readers about what they hold. One holds the cutoff time that a restored state must not be older than. Two others hold the address and subject parsed from a mailto link. Another holds the result of asking the page whether saves are disabled, not whether a JavaScript function exists. I want these renamed so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

The restore path splits the stored data on App.DATE_PREFIX. It builds storedStateDate and compares it with DateTime.Now.AddMinutes(-30), which is kept in curListTime. That name suggests a "current list time", but the value is really the oldest date at which stored state still counts, so I'll call it oldestValidDate. The mailto handler strips "mailto:" into tmail and splits off anything after "?subject=" into emailtext. tmail holds the address for most of its life, and emailtext is the subject, not body text. emailAddress and emailSubject say that directly.

The third spot stores the string result of webView.InvokeScript("taIsSavesDisabled") in isJsFunction. That reads like a check for whether the function exists, but the code compares the value with "true" to decide whether saves are disabled. isSavesDisabled matches both the script name and the meaning.

I'm renaming only, not restructuring. It's tempting to tidy the mailto parsing, for example the Equals("") check or the lack of decoding of the subject, but that would mix a behaviour change into what should be a clean rename. All of these are locals, so nothing outside their blocks refers to them and no other file needs to change. The only risk is missing an occurrence, which would fail to compile, so a build is the real check. For a quick manual test, open a mailto link with and without a subject and confirm the address and subject fields fill in as before. Also restore state within the 30-minute window and confirm it still loads.